In the Firebird persistence code, several local variables have throwaway names such as sel2, cmd2, s1, s2, mymaybe and myname. These names don't say what the variables hold, which makes the migration and query-building code harder to read and review. Rename them to descriptive names that state their purpose, with no change in behaviour.

In the migrations class, GetDatabaseType creates a command named sel2 from _Connection. It sets a query against RDB$RELATION_FIELDS joined to RDB$FIELDS, binds @TableName and @FieldName, and returns the scalar converted to int. The name sel2 hints at a second select that doesn't exist in this method, so it misleads more than it helps. I'm renaming it selectCmd. The query text, the parameters and the Convert.ToInt32 call all stay exactly as they are. The same treatment goes to the other opaque locals in the Firebird code. cmd2 becomes versionCmd for the DatabaseVersion read. s1 and s2 in the session check become activeSessions and otherSessions. mymaybe becomes flagValue in the HasFlag translation, and myname becomes shortIdentifier for the join alias.

I'm only renaming locals, not restructuring. I'm not adding using-disposal to the commands or reworking the repeated Count() calls, because that would change behaviour and belongs in its own review. The main risk is a missed reference that leaves the old name in use, and the compiler will catch that. No new test is needed. The existing migration and query tests should still pass unchanged, and that is the check that behaviour stays the same.